The routine that turns a bitmap into ESC/POS raster commands has redundant casts. Character literals are cast to char, and the scale calculation for the 570-dot width is wrapped in double casts. These make the printer command sequence harder to read. The code should be tidied without changing a single byte sent to the printer or the computed image size.

The code writes the ESC @ reset, the ESC 3 line-spacing commands and the ESC * bit-image header through a BinaryWriter, using calls like bw.Write((char)'@'). A quoted literal such as '@', '3' or '*' is already a char, so the cast changes nothing. It picks the same Write(char) overload and writes the same bytes under the writer's encoding. Dropping the cast makes the command stream read closer to the protocol. I keep the (char)0x1B casts, because 0x1B on its own is an int and would go to a different overload, and I keep the explicit (byte) casts on 24, 33 and 30 for the same reason.

In the scaling code, multiplier is declared double, so multiplier / bitmap.Width is already a floating-point division. The outer (double) cast and the inner cast on bitmap.Width add nothing, so scale, xwidth and xheight come out the same (for example 285 wide still gives a scale of 2). No other code needs to change. A test should check that the byte array from stream.ToArray() for a sample bitmap is identical before and after, and that the scaled dimensions do not change.